Accepting a friend's dungeon invitation sometimes sends the wrong request. Today the type of invitation is guessed from the map: if the map has a custom dungeon entry, accepting joins a counterpart room by id, and otherwise it accepts a friend invite. A friend invitation to such a map is therefore mistaken for a room invitation. Accepting should follow where the invitation actually came from. Also, the invitation logic's singleton must not outlive a game that has shut down.

When an invitation is accepted, the code first checks for team invitations. After that it asks `CounterpartMgr.Instance.getCustomInfoByMapID(accepting.map)` and sends `MsgCounterpart.JoinRoom((int)id)` if that returns something, and otherwise `MsgInviteFriend.SendInviteAccept(id)`. The map does not say how the invitation arrived, though. A pve friend invite (`ResponseInviteNotice`) to a map with custom info gets treated as a counterpart room, and its role id gets cast to an int room id. The only sure fact is which handler delivered the invitation.

So I'll record the origin on the `Invitation` itself. `ReceiveInvitation` gets a `friendRoom` parameter that defaults to false, so existing callers keep working. `ResponseInviteNotice` passes true. On accept, a friendRoom invitation sends the invite accept, and every other invitation that is not a team invitation joins the counterpart room. That reverses the old default. I'd rather mark the friend path explicitly than mark the other paths, because only one caller needs to change. I still need to check that no other caller depends on the old map-based fallback to reach `SendInviteAccept`. The doc comment should also say that the id is a role for friendRoom invitations. Duplicate ids stay ignored as before.

The tests start a fresh game several times in one process. A singleton left from an earlier run would carry stale invitations, so `Shutdown` should clear `instance`. A test should check three things: a friend invite to a map that has custom dungeon info sends an invite accept and not a room join, a non-friend invitation still joins the room, and a new game starts with an empty invitation list.